The adverse event business class still works with whole AdverseEventDataSet objects and calls DAO methods (SelectData returning a data set, Delete taking SqlInt32, UpdateData taking a data set). Those calls no longer match the reworked AdverseEventDAO. That DAO returns typed AdverseEvent tables, deletes by plain int, and saves a business object. The business layer needs to follow that surface so it compiles again and callers keep working.

Today SelectSubjectListData returns the DAO's AdverseEventDataSet, and SelectData checks adverseEventDataSet.AdverseEvent.Count before it wraps the data set in an AdverseEvent. Delete forwards a SqlInt32 straight through, and UpdateData hands a data set to AdverseEventDAO.UpdateData. The new AdverseEventDAO in the data layer has different signatures. SelectData and SelectSubjectListData return AdverseEventDataSet.AdverseEventDataTable, Delete takes an int, and the save path is Update(AdverseEvent), which writes adverseEvent.DataTable in a transaction. So I follow that surface directly rather than keep a data-set wrapper. Building a fresh data set around the returned table would only undo the DAO's narrowing.

SelectData keeps its null-when-empty contract, now checking adverseEventTable.Count. I construct the business object from the table, which means the AdverseEvent constructor has to accept (userId, table); I still need to confirm that. I qualify the type as SubjectsNS.AdverseEvent because a bare AdverseEvent probably clashes with the generated row or table names. Delete unwraps with adverseEventId.Value, so a null SqlInt32 now throws here instead of reaching the procedure; callers probably never pass null, but I should check. UpdateData now takes the business object, so every call site that passed a data set must change. A test should pin down that SelectData returns null for a missing id, that it returns an object carrying the user id for an existing one, and that an update round-trips through the object's DataTable.